The PDF report code that builds the details table wraps every table, text-insert and paragraph-formatting call on the document in an explicit SubDocument cast. This clutter makes the report code harder to read. The same kind of cleanup, dropping casts that are not needed, is wanted across the UI code so that calls read directly.

In the PdfReport method that builds the details table, the main document body is cast to SubDocument for four calls: creating the one-by-one table at the end of paragraph3, inserting sSubTitle into the first cell, and the BeginUpdateParagraphs/EndUpdateParagraphs pair that left-aligns that cell. The comment there says the cast exists so these calls run on the main body. I think doc's declared type probably already exposes Tables, InsertText and the paragraph update calls as members inherited from SubDocument, so the cast adds nothing. The compiler should confirm this once the cast is gone. Behaviour must not change: the same table, text, gray background and alignment.

The comment above the table call talks about the cast. It may need rewording, but the wording itself is harmless. I am keeping the cast-free calls rather than adding a typed local, because that would just move the noise elsewhere. The same cleanup applies in the other files: TreeListNodeBase casts on node Content, BarItemLinkBase casts on e.Link, and object[] casts on e.Records. A test should check that the generated report still has the subtitle cell with the same background color and left alignment.